Saving function settings right after connecting, before any device has been found, fails: the operation cannot even be built because the empty repository throws. The user should instead get a valid settings file with an empty bus, and the core should return to Idle.

The save-settings operation collects the repository's device addresses in its constructor and immediately takes the first one with _repositoryAddressList[_currentIndexAddress++]. With no devices found yet, that indexing throws, as the existing comment admits, so a save started right after connecting never gets anywhere. I want the constructor to take a device only when the list is non-empty. Start then has to cope with a null _commandDevice. Rather than write a separate path, I route it through HandleTimeoutExpired, the same route the operation takes after the last device, so the file gets written in the usual format.

While I'm in this class, the two error exits in HandleMessageReceived finish the operation without resetting _commandState, so I set it to Idle before OnOperationFinished. Also, the Telrovex response check still names MULTISENSE_PROGRAMMABLE_FUNCTION_GET, and it should use Command.GetFunction. The test should cover the Telrovex bus: connect, wait for Idle, save, and then check that there is no error, that the state is back to Idle, and that the deserialized Settings are empty.